The level-select menu shows the wrong locks. Progress saved for groups two, three and four is applied to the first group's lock icons at startup, so one group's progress can open or hide another group's levels. Also, once a group's tenth level is finished, the menu fails while opening because it looks for a lock beyond the tenth. Each group should show only its own progress, capped at ten levels.

At startup the script reads the saved "kacacik" value and deactivates the objects k2 up to that value. Then, for "kacacik2", "kacacik3" and "kacacik4", it writes each saved value back into kacacik and repeats the same loop over the k objects. The first group's variable ends up holding whichever later group was read last, and the shared lock icons are hidden for the wrong group. The tap handler for oyun1 later relies on kacacik, so that overwrite probably leaks into the menu as well. Separately, a finished group saves a value of 11, and GameObject.Find("k11") returns null, so setting active on it throws.

I'll keep startup to hiding locks for the first group only, with the bound clamped to Math.Min(kacacik,10). The other groups' values go into kacacik2, kacacik3 and kacacik4, which I need to confirm exist as fields here. Those values are applied only when their group is tapped. In the tap handler file, each loop over kilitler needs the same clamp to ten. Tests should cover two things. One is a finished group, where all ten levels show open with no exception. The other is progress in two groups, where k2 opens but k3 stays locked.